The NFS-e provider integrations read the service taker's CPF/CNPJ from the returned invoice XML, and they parse numeric fields, using throwaway variable names such as node1, node2, node3, tmpLong and the misspelled cpcpTomador. These names hide what each value holds. That makes the receipt-number validation hard to read and easy to get wrong. Rename them so each one says what it holds, with no change in behaviour.

In the NotaGoiania_2_0 code that checks the returned NFS-e, the nodes are called node, node1, node2 and node3. It goes from IdentificacaoTomador to CpfCnpj and then to Cpf or Cnpj. If the Cnpj element is present and has text, it overrides the Cpf value. A differing customer CPF/CNPJ then means the receipt number belongs to another customer's invoice and is rejected. The logic is fine. The problem is that a reader has to trace the FindNode calls to learn which node is which. I'll rename node1, node2 and node3 to nodeCpfCnpj, nodeCpf and nodeCnpj. I'll keep node for IdentificacaoTomador, since that scope is clear enough. The lookup order, the null and empty checks, and the Cnpj-over-Cpf precedence stay exactly as they are.

The same cleanup belongs in Digifred_2_2. There, cpcpTomador becomes cpfCnpjTomador. The two tmpLong variables become inscricaoMunicipal and numeroRps. Their TryParse fallback to 0 and the dropping of leading zeros stay as they are. I'm not restructuring the duplicated CpfCnpj extraction into a shared helper here, because this work is about renaming only. Since behaviour must not change, a test should pin down the existing outcomes. With only Cpf present, the Cpf value is used. With both present, Cnpj wins. With empty text, the value stays empty. A non-numeric registration or RPS number gives "0".